In the PanelGrid code, the getters that read the ColumnWidths and RowHeights properties keep the evaluated list in a local variable called `names`. That list actually holds numeric widths and heights, so the name misleads anyone reading the sizing logic, and it looks like a leftover from copied code. Please rename the local in both getters to something accurate. Behaviour must not change: the default fallbacks, the array reuse, the integer conversion and the minimum-size logging should all work exactly as they do now.

Both getters work the same way. If `cp.state` is at or beyond `State.ToBeReevaluated`, they return the cached array. Otherwise they evaluate the list property through `EvalListProp`, convert it with `toArray`, and return null if `VisEngine.ExitNow` is set. An empty list is replaced with defaults: {100, 200} for columns and {50, 100} for rows. A new int array is allocated only when the length differs, and each entry is converted with `toInt32` using a fallback of 100 or 50. Values below `MinCellWidth` or `MinCellHeight` are logged. Nothing in that flow deals with names; the local holds width or height values. The misleading name is the only problem here.

I'll rename the local to `values` in both getters. That name is generic enough for both the width and the height case, so the two methods stay parallel. Choosing `widths` and `heights` would read well but would sit awkwardly next to the fields `columnWidths` and `rowHeights`. Keeping one neutral name also keeps the two bodies easy to compare. I won't pull the shared logic into a helper. The defaults, fallbacks, log keys and messages differ between the two, and merging them would turn a rename into a refactor.

The local is scoped to each getter, so no other code is affected. I still need to check every use in each body, the `Length` checks, the reassignment to defaults and the indexed `toInt32` call, so no stray `names` remains and the build stays clean. No behaviour changes, so existing tests should pass unchanged. Any test worth having would pin the empty-list defaults, the array reuse when the count matches, and the minimum-size error path.